On Mono, pressing Delete on a Configuration grid such as dgv_ADAll and then answering No to "Do you want to delete selected records?" still removes the selected rows from the grid. The table looks deleted even though the user declined. Answering No should leave the grid's rows exactly as they were, the same as on .NET, and a test should guard this.

The form's KeyDown handler on the grid asks the confirmation question. On No it presumably sets SuppressKeyPress, which on .NET stops the grid's own Delete handling. Mono's DataGridView ignores that flag and deletes the selected rows anyway. The Configuration constructor already patches one Mono difference, MouseClick for editable ComboBoxes, by walking the controls recursively. I rename that walk to MatchMonoEvents and give it a second job. For every DataGridView it adds a KeyDown handler that clears the selection when SuppressKeyPress is set. It is subscribed after InitializeComponent, so it runs after the form's handler, and with nothing selected Mono has nothing to delete. I prefer this to replacing the grid control or overriding its key processing. It only acts when the key is suppressed, so a Yes answer and all other keys behave as before.

The test selects the Customers row in dgv_ADAll. It presses Delete by invoking the grid's protected OnKeyDown through reflection. That runs the KeyDown handlers and then the grid's own handling, the same order as a real keypress. The test answers No, checks that exactly the expected prompt appeared, and checks that RowCount is unchanged. Forms.ClickAnswering needs a target whose named method takes (sender, EventArgs), so a small private Key wrapper with a Press method fits that shape.